The summary comment on MainContext, which describes the order its StartSignal loads things in, is out of date. Step 3 names only the application model and settings. There is no mention of loading the server addresses and the connection before the HomeSite scene. The comment beside the StartSignal command binding also misnumbers the steps. Readers need a load order that matches what actually runs.

Right now the class summary says step 3 loads the configs and then only the application model and settings. It says step 5 is LoadHomeSiteCommand and step 6 is FinishContextLoadingCommand. The inline comment on the StartSignal sequence says it covers steps 5 and 6. Yet that sequence begins with LoadGlobalResourceSetModelDataCommand and LoadConfigCommand, which belong to the config stage. So the numbering in the inline comment is already wrong. The models that read the configs also include experience, sounds, shield, store, speed-up tokens and leagues. The server's addresses and the login/handshake happen before the home site loads, because that scene's context reads them to load the base. I should confirm these against the rest of the binding before I write them down.

I'm changing comments only, not code. I'll widen step 3 to list every model that reads the configs. I'll add a new step 5 for the server addresses and the connection. LoadHomeSiteCommand and FinishContextLoadingCommand go together as step 6, so the list still ends at step 6. The inline comment becomes "3., 5. and 6." There's no behaviour to test. I just have to read the finished summary against the command order.